The install-type combo box decides "Minimal" only by counting ticked modules: any four selected modules show as Minimal, even if they are not the modules that can't be disabled. So a user who picks four optional modules sees Minimal instead of Custom, and the label no longer matches what will be installed. Minimal should mean exactly the set the Minimal preset selects: the fixed, non-disableable modules and nothing else. Any other selection should show Custom. Separately, the label above the module list in this branch should say the modules will be installed, not downloaded.

Today CheckIfNeedShowCustomBuild walks the items, casts each to RemoteModule and counts those with NeedInstall set. When the combo box is on index 1, it keeps Minimal only if needInstallCount equals 4. Otherwise it shows the collapsed Custom item and moves to index 2. The fallback branch also picks Minimal when the count is 4. The doc comment spells this out: "exactly 4 selected modules, whichever they are." The rule only holds while there happen to be four fixed modules and the user ticks those same four. Any other four ticked modules look like Minimal too.

The Minimal preset itself sets the modules that DisableModuleConverter.CheckCanDisableModule reports as not disableable. So the check should compare sets, not sizes. A module fits the minimal selection when it is installed exactly when it can't be disabled. In other words, NeedInstall differs from CheckCanDisableModule for every RemoteModule in the items. I compute that once as a bool and use it in both the index 1 branch and the fallback branch, in place of the count comparisons. I considered comparing needInstallCount to the number of non-disableable modules, but that repeats the same flaw: an equal count does not mean the same modules. I keep the count loop, which is probably still what the Typical decision relies on. I update the doc comment to describe the new rule.

Edge cases: I use OfType<RemoteModule> so anything that isn't a RemoteModule is ignored rather than throwing. All returns true on an empty list, so a page with no modules would read as Minimal. That is probably harmless, but worth a look. If a fixed module is somehow unticked, the selection is not minimal and Custom shows, which is what the user should see.

The label change is unrelated. In that branch the text becomes LabelFollowingModulesWillBeInstalled, and that resource string needs to exist in Strings. A test should use ten modules, four of which can't be disabled, and check three cases: all ten ticked gives Typical, the four fixed ones give Minimal, and any other four give Custom with the Custom item visible.